On the copy-contacts form, the write step takes the record type from the object combo as it stands at write time, not from the type the grid was read with. If a user reads debtors and then switches the combo before writing, the rows go out as the wrong record type. The write must use the type that was actually read.

The read step passes mcbObjects.SelectedValue (AR1, AP1 or AK1) to AVKopieerDebiteuren. The write step later calls AVAddDebiteuren with mcbObjects.SelectedValue.ToString() read again at that moment. The comment at the write call already says the value "has to be the type the grid was read with", but nothing enforces it. Any change to the combo between read and write makes dtWegTeSchrijven, which holds rows of one type, go out labelled as another. I could lock or reset the combo after reading, but that limits the user and still depends on the UI. A cleaner fix is to remember the object code in a field, IngelezenObject, set just before the read call, and pass that field to AVAddDebiteuren. The target administration still comes from mcbAdminNaar, which is meant to be chosen freely. The creditor-blocking form gets the same fix for its administration.

A test should read with one object type, for example debtors to be written to administration A3, then set mcbObjects to AP1 and click knWegschrijven. It should assert that the rows land in AR1.